When overtime is exported, entries whose type is meant to skip approval are still left out if no day summary exists for that calendar day. They should be exported regardless. Otherwise the export silently omits overtime that needs no approval.

Right now, when al_extrahour has entries, I load day summaries through Database.GetWorkResumeAggregate. For each overtime entry I then look for a summary whose WorkResume.Date falls between the start and end of that entry's day. If none is found, an unconditional `if (dr is null) continue;` skips the entry. That check runs before the type-aware one, `!SharedUtils.IsTypeExtraHoursToIgnoreApproved(extraHour.IdTypeExtraHours) && dr is null`. So the exemption meant for types that ignore approval never applies: for those types the early skip has already dropped the entry.

The fix is to delete the early skip and let the type-aware condition decide. I also update the comment so it states the exception. One thing to check: everything after that condition must not dereference dr without a null check, because for exempt types dr can now be null. A test should pin two cases with no summary on the day: an approval-ignoring overtime type is exported, and an ordinary type is still excluded.